Deserializing stored XML into a type fails or produces garbage when the root element does not look exactly like `<Name>...</Name>`. If the stored root carries attributes such as namespace declarations, the detected element name includes them, and the element rename corrupts the content. Nested classes get the wrong expected name, and classes that set their root element name through `XmlRoot` are ignored. The fix should correctly rename the root to the name the serializer expects, keep its attributes, and leave the inner content intact.

The helper that reads the stored root name takes everything between the first character and the first `>`, strips slashes and trims. When the opening tag carries attributes like `xmlns:xsi="..."`, the result is the name plus all the attributes. It never equals the type name, so the rename path always runs. The rename then slices the content by arithmetic. It assumes the opening tag is exactly `<Name>` and the closing tag exactly `</Name>` at the very end. With attributes, or even trailing whitespace, those offsets cut into the wrong place.

I'll stop the name at the first space, tab, CR or LF so only the element name is compared. For the rename, I'll find the real end of the opening tag with `IndexOf('>')` and the start of the closing tag with `LastIndexOf("</")`. I'll carry over everything after the old name up to and including `>`, so attributes and namespaces survive the rename. The content between those two positions stays as it is. I'm keeping the string approach rather than parsing into a DOM, because the surrounding code is string-based and has a catch-all fallback. Separately, `objType.ToString()` writes nested types as `Outer+Inner`, so the type name has to split on `+` as well as `.`. If the type has an `XmlRootAttribute` with a non-empty `ElementName`, that name is what the serializer expects, so it replaces the type name before the comparison.

Edge cases: a self-closing root or a leading XML declaration still won't fit these index assumptions. They probably end up in the catch block, which needs a look. Tests should cover a root with xmlns attributes, a nested class, a class with `XmlRoot("x")`, and trailing whitespace after the closing tag. Each should check the root name and that attributes and content are preserved.